Several spots in the launcher code are harder to read than they should be. A method group is wrapped in a redundant delegate construction. Some local names mislead, such as a flag for per-file fetching called "functional" and a list of kept extension files called "findingParked". The code should read clearly, with no change in behaviour.

In DryRunPipeline, the PrepareRequest call passes the logging callback as new Action<string>(Log). The parameter's type already lets the compiler convert the method group Log, so the explicit delegate construction is noise. I can pass Log directly. The call resolves to the same target, and nothing about logging changes. I'll check that there is no overload of Log that would make the bare method group ambiguous. If there were, the explicit wrapper would be doing real work.

This is part of a wider naming cleanup. In BundleInstaller, "functional" actually means "fetch per-file objects rather than the whole zip", so I'm renaming it to perFile. "findingParked" holds the extension paths that ApplyExtensionPolicy keeps, and those paths are unioned into the keep set. Calling them parked reads backwards, so I'm renaming them to activeExtensions. The namespaces tuple and its nsFolder variable become extensionFolders and folder. These are pure renames. Existing tests should pass unchanged, and I don't need a new test beyond confirming that the build and the dry-run output are the same.